Credit notes produced through NCDMake can come out titled wrongly. The print handlers read a shared document type to decide how to title the page, and NCDMake never sets it, so a credit note printed after a debit note can inherit the debit-note title. A credit note should always be titled as a credit note.

NCDMake builds and prints a credit note but leaves eTipoDoc as it is. The comment I'm adding records that the print handlers title the page as a credit note when eTipoDoc is 1, and that NDBMake sets it to 2. Because the value is shared and never reset, whatever the last caller left behind decides the title. After a debit note, a following credit note is probably titled as a debit note. I'll set eTipoDoc to 1 at the very top of NCDMake, before the "LE" settings load and before any printing, so every path through the function sees the right value. The alternative is to clear it after NDBMake finishes, but that still depends on every other caller resetting it, so having each builder state its own type is more robust.

In the fiscal module, Get_FuncionesPF is currently always called with 0. It should get Etipol instead, so the fiscal printer functions also know the document type. How Etipol gets filled still needs a look. A test should print a debit note and then a credit note and check that the second one carries the credit-note title.